When you leave the document edit screen, its subscriptions to the entity event store stay registered. These are the document-updated subscription in view mode and the supplier-changed subscription. After navigation, a disposed screen can still react to document or supplier events, start reloads and hold on to the component. Every page and dialog that subscribes to store events should stop receiving them once it is disposed, so navigating away leaves nothing behind.

DocumentEdit registers two handlers with EntityEventStore, and neither registration keeps the result. In view mode there is an EntityUpdatedEvent<Document, Guid> handler that fires a reload of LoadDocumentAsync with isLocked set to true. In every mode there is an EntitiesChangedEvent<Supplier, Guid> handler. DisposeAsync already detaches from LayoutService.TextInput and Connected and cleans up the timer. It does nothing about the store handlers, so the store probably keeps the closures, and through them the component, alive. A document update after navigation can then start a reload against a dead component. RegisterHandler returns an IDisposable, so the obvious fix is to hold each one in a nullable field and dispose it in DisposeAsync next to the existing unsubscriptions. I am not adding a general unregister-by-type API. Because the fields are nullable and disposed with ?., it does not matter that the document handler exists only in view mode.

The same pattern needs fixing elsewhere: the production replenishment page, OfflineShipmentEdit, OfflineShipmentList, the document list page and TerminalSettingsDialog. The dialog has no Dispose at all yet, so it must also implement IDisposable. A test should check that after the component is disposed, raising each event no longer runs its handler. For DocumentEdit that means no reload is started.